The test for ListPacketaKonwerter.Get reads the shipment's delivery cost from an attribute named "Attribute". That looks like a placeholder or typo, so the test does not really check the delivery cost field. It should assert the actual delivery cost attribute, alongside the euro cost.

The assertion builds an attribute dictionary with Atrybuty(e.attributes) and expects the pair "10" and "4". It looks up the first value under the key "Attribute" and the second under "deliveryCostEur". "Attribute" is clearly not a real field name next to deliveryCostEur. The intent is plainly the local-currency delivery cost, so the key should be "deliveryCost". As it stands, the test either checks some unrelated generic attribute or only passes because of how the converter happens to fill that key. Either way, it does not prove that the delivery cost is mapped.

I am only renaming the key in the test and leaving the expected values alone. Nothing else in the file changes, and the item-level checks on productName, weight and the rest are unaffected. I still need to confirm that the converter really emits an attribute named "deliveryCost" with the value 10. If it does not, the test will fail, and the converter would need a look.